The goal-teleporter lookup in Teleporter uses placeholder locals named list and num. Readers can't tell at a glance what the list holds or what the index points to. I want clearer names here, with no change in behaviour, to match the ongoing renaming cleanup elsewhere.

Right now the lookup gathers every Teleporter from FindObjectsByType, drops the ones whose finalId equals this object's finalId, and stores the rest in a local called list. It then takes the index of the entry whose finalId equals finalGoalId into a local called num. If num is at least zero, _goalTeleporter is set from that entry. Otherwise the else branch runs. The existing comment says a pair whose id equals goalId never matches, and the names do nothing to explain why. The list is "the other teleporters" and num is "the index of the goal". Naming them otherTeleporters and goalIndex makes the self-exclusion and the search target obvious.

This is only a rename. The Where filter, the FindIndex predicate, the >= 0 check, the assignment and the else branch all stay as they are. So there are no new edge cases and no callers to update. The same cleanup is happening in the weapon and projectile classes. The only thing to check is that the code still compiles and that teleporter pairing behaves exactly as before. No new test is needed beyond any existing pairing checks.